The message classes expose their fields only under PascalCase names such as CopySN, ChgID, ChgTime and State. Calling code that uses the lowercase names id, playerId, index and state cannot use them. Both naming styles should work and read and write the same values.

Today each field in this message has a single public accessor: CopySN, ChgID, ChgTime and State. Each getter returns its backing field, such as copySN_. Callers written against the lowercase names probably fail to build. Renaming the existing properties would break every current caller. So I'll add alias properties that forward both get and set to the PascalCase property, not to the backing field. That way any setter logic, like the SetState path visible in sibling messages, still runs. The alias type has to match: index is a long because it maps to ChgTime.

The mapping is not one-to-one by name. id wraps CopySN, index wraps ChgTime, and playerId wraps ChgID here but Pid elsewhere. Sibling messages need the same treatment, including aliases with unclear names like our and oux. A test should check that writing through an alias changes the PascalCase value and the reverse, and that serialization stays the same.